The outliner code hard-codes tree row value slots (the name at 1, the visibility and lock glyphs at 4 and 5, the unavailable flag at 14) and the 4-pixel click-versus-drag distance in many separate places. It also carries casts that do nothing and variable names that say the opposite of what they hold. This makes the code hard to read and risky to change: moving a column or tuning the drag distance means hunting down every literal. Behaviour must stay exactly the same.

In this file the pointer-trace path reads the row name by casting `item.Values` to `object[]` twice and checking that the length is greater than 1 before indexing slot 1. The node-equality helper casts `first` and `second` to `GridItem` before reading `Tag`, although they already seem to be grid items. The click test compares both axes against a literal 4. There is also a local called `potentialExpansionOccurred` that is true only when a row was pressed, no expansion happened and a selection change was held back. In other words it means "apply the deferred selection", and the `finally` block uses it for exactly that.

I will use a shared set of named value indices, probably something like `OutlinerValueIndex.Name`, and a shared `DragThreshold` so that this file, the rename code, the cell formatting and the reference-pointer gesture code all read from one source. I prefer that over a local constant per file because the same numbers recur across several partial files. The threshold has to compare correctly against the float distances that the other gesture code currently tests with `4f`. The bounds stay as they are: the trace still requires a length strictly greater than the name index, clicks still need less than the threshold on both axes, and drags still start at the threshold or beyond. I will rename the local to `applyDeferredSelection` and drop the redundant casts, which assumes `Values` is already an `object[]` and the compared items are already `GridItem`. The compiler will confirm both.

Tests should pin down that a (3, 3) move stays a click and a (4, 0) move starts a drag. Tracing should get an empty name when `Values` is null or too short. A press with no expansion should still push the held-back selection to the document.